When a caller without user-view rights asks for a user's alarms or for a single alarm, the no-rights error does not come back the way the other responses of these API endpoints do. The denial should reach the client as a proper JSON response, so clients can parse it uniformly.

Both alarm handlers read the caller's rights first and bail out when users_view is 0. In the second handler that value comes from rightsScope?.UsersView ?? 0, so a missing scope also counts as no rights. The early exit returns a bare Api2Response built with languageCode and ErrorCodes.no_rights, while the handlers' other return paths probably produce a serialized JSON response. So the denial likely leaves in a different shape, or fails to match the handlers' return type once the other files change. The fix is to call ToJsonResponse() on the error object in both places, which matches the rest of the handlers and keeps Api2Response as the single source of the error text.

I keep the order the same: the rights check still runs before any alarm data is read. That includes the EXPIRATIONDATE branch in the second handler, so a denied caller still learns nothing beyond the user's existence. Other early exits in these handlers, and other endpoints, still need a look for the same bare return. A test should call both endpoints with users_view at 0 and with a null rights scope. It should assert a JSON body carrying the no_rights code in the requested language, and that no alarm data comes back.